The vector-shape drawing classes and the spreadsheet graphic-frame wrapper still declare their inputs with the old line-style context type and the old frame state type. The rest of the drawing code, including the shared shape base class and the other shape and frame factories, is moving to replacement types for both. This file needs to follow so the project builds against one set of types. Every shape, connector and chart frame should render exactly as it does today. Nothing about drawing behaviour should change; only the types these classes accept should line up with the rest of the code.

The file holds several small shape renderers, NXC, OXC, PXC and QXC, all deriving from OQC. Each constructor takes an ESC shape, a Transform, an AdjustValueList and an SDD context, and hands all four straight to the base. Further down, the abstract graphic-frame wrapper TXC has a protected constructor and a static PG factory. Both take a KGD theme alongside GXC, OIE and IHD, and the constructor passes it on to its own base. What SDD and KGD stand for is unclear from the names. In the chart frame code, though, the line-style object is built from a LinePropertiesType and given a colour and a Width, so the context passed to shape renderers is probably line and style information.

The need is consistency. The same parameter is moving from SDD to SCD in the other OQC subclasses (TKD, UKD, WKD, XKD, NVC through RVC, IFD, JFD). It is moving from KGD to OTD in the factories for connection shapes, plain shapes and chart frames. These constructors only forward to their bases, so once OQC and the frame base expect the new types, these signatures have to match. Otherwise the build probably breaks. I could add overloads or a conversion from the old types instead, but that keeps two parallel types alive, and they would drift. Since every use here is a pass-through, changing the declared parameter types is the smallest and clearest move. Constructor bodies and PG's logic, including its null check on frame.Graphic, stay as they are.

The remaining work is to sweep every other OQC subclass and every frame factory still declaring SDD or KGD, in the files not yet touched, and to check that the callers building these contexts already produce the new types. A test should confirm the solution compiles. It should also render a worksheet containing preset shapes, a connector and a chart, and check the output is unchanged, including the chart's default gray outline of width 0.75.